When a recording is opened for playback, the frame and ambient alarm settings come from the configuration stored in the file, not from the user's current camera settings. Alarms during playback should follow the settings the user has configured now, so thresholds can be adjusted and re-checked against recorded data.

In LoadDataFromPlaybackFile I take _deviceConfiguration from _rfReader.MetaData.DeviceConfiguration. I then set both _frameAlarmConfiguration and _ambientAlarmConfiguration from that recorded configuration. That means whatever alarm thresholds were active at capture time are what playback evaluates against. Any changes the user makes in the camera settings have no effect on a replayed file. The fix is to source both alarm configurations from _cameraSettings instead. I keep _deviceConfiguration from the file metadata, because the other recorded device details still belong to the recording.

I only change the two alarm assignments. Copying all of _cameraSettings over the device configuration would discard genuine capture metadata. I still need to check whether anything later in this method, or in playback rendering, reads alarm settings through _deviceConfiguration directly; that would bypass these fields. I also need to check whether _cameraSettings is always populated before playback loads, and whether edits made during playback get pushed back into these fields. A test should open a recording whose stored alarm thresholds differ from the current camera settings. It should then assert that both alarm fields reflect the camera settings.